The drawing routines in form43 that lay out math text, such as fractions, radicals, superscripts and stretched brackets, won't build. Each character check calls `Left(st, 1)`, and inside a Form class the compiler binds `Left` to the form's own integer `Left` property instead of the VB string function. Every one of these calls is therefore reported as an error. I want both routines in form43 to compile and to render exactly as they are meant to, with no change to the layout rules, spacing or markup handling, so this form can be used again.

Both text-rendering routines in form43 work the same way. For each pass of a loop over `st`, they look at the leading character with `Left(st, 1)` and decide what to draw and how far to advance `mx` and `mc`. Lowercase letters are drawn italic at 15 or 22 px. `~`, `^`, `Ò` and `Ó` become small superscript digits. The bracket markers paste a stretched glyph from the `g5` scratch bitmap. `&...&`, `@...@`, `¢...¢` and `#num/den#` pull out a run with `IndexOf` and then `Left(st, namber)`. The fallback draws the character and picks 14 or 28 px by comparing `Length` with `LenB`, or 12 px for a multi-byte `°`. The first routine jumps to `jump1` after each case. The second uses deeply nested If/Else.

The cause is name resolution. Inside a class that inherits from Form, the bare identifier `Left` resolves to the inherited `Control.Left` property before it ever reaches `Microsoft.VisualBasic.Strings.Left`. That property is an Integer with no parameters, so `Left(st, 1)` is read as an attempt to index an Integer, and the compiler rejects every one of these calls. The code depends entirely on this helper, so nothing in either routine builds.

The least invasive fix is to qualify each call as `Strings.Left`. I considered rewriting the calls as `st.Substring(0, n)`, but their semantics differ. `Strings.Left` clamps when the count is longer than the string and returns an empty string for an empty input. `Substring` throws in both cases. That matters here, because `st` loses its leading character on every pass while the loop still runs `st.Length` times from its starting value. Comparisons like `Strings.Left(st, iiii)` also pass the loop counter, which can exceed the current length. Rewriting to `Substring` would add new exceptions, and a `Me.Left` mix-up would stay possible. An import alias would also work but is less obvious to a reader. `Strings.Left` keeps the behaviour byte for byte.

For edge cases I want every clamping behaviour preserved: an empty `st` late in the loop, and counts larger than the string. The documented failure should also stay as it is. When the closing `&`, `@`, `¢`, `/` or `#` is missing, `IndexOf` returns -1 and `Strings.Left` with a negative length throws, which is what the comments already describe. The `LenB` comparison still receives the same one-character string, so the choice between single-byte and double-byte width is unchanged. A few comparisons look questionable. Several pass `iiii` to the range check, and the radical-loop test in each routine reads `st` where it probably means `st3`. Those are behaviour questions that need their own look. Folding them into a build fix would blur what this change does.

This is a mechanical substitution, so I have to catch every occurrence in both routines, including the ones inside `DrawString` arguments and the `Dim st4`, `st1` and `st2` extractions. form41 has the same structure and the same `Left(st, 1)` pattern, so it needs the same qualification. Other forms in the project probably use this pattern too and still need to be checked. Any remaining unqualified `Left(` inside a Form class is a compile error, so a project-wide search for it is a worthwhile last step.

A test first needs a clean build. Beyond that, it should render a representative string through each routine and check the final `mx` and `mc`. The string should include lowercase letters with `m` or `w`, a superscript marker, a bracket marker, a `#a/b#` fraction, an `&...&` radical and a full-width character. The test should also show that a very short or empty input draws without throwing, and that a fraction missing its closing `#` still raises the same exception as before.